The test that checks calls from two threads are serialised on the queued service's worker is weaker than its name suggests. Its two callers are pool tasks that may not actually run at the same time, and the test never checks that the work runs on a thread other than the caller's. It should really drive concurrent callers from dedicated threads and confirm that every call runs on one worker thread, distinct from the callers. That way a regression to inline execution cannot pass.

Today CallsFromTwoThreadsRunOneAtATimeOnTheWorker starts two Task.Run callers, each calling service.Call twenty times. Inside each call it records the current thread id in a bag, counts overlaps with an Interlocked counter, and sleeps 2 ms. It then asserts zero overlaps, 40 recorded ids and a single distinct id. The problem is that pool tasks give no guarantee of concurrency: one may finish before the other is scheduled. Also, if Call ran inline on the caller, a single pool thread handling both tasks could still yield one distinct id. So the "on the worker" part is not really proven.

I'll switch to two explicit Thread objects, started and then joined, with a Barrier of two that both signal before looping. That makes them start calling at roughly the same moment. Each caller records its own managed thread id in a separate bag, and the in-call ids go into a bag renamed to workers. Dedicated threads also guarantee the two callers have distinct ids, which task-based callers could not. The test becomes synchronous, so the async signature and the System.Threading.Tasks using go away.

The assertions keep zero overlaps, 40 worker entries and a single distinct worker id. They add that the worker id is not among the caller ids. That pins down both serialisation and off-caller execution. Joining before TryCloseDevice keeps shutdown ordering the same as before.